The WhatsApp settings screen lists the placeholders that can be used in message templates. It does not mention {Diagnosis}, {Parts} or {AdditionalFault}. Users editing templates have no way to find out these tokens exist. The list should include them so they can be used with confidence.

WhatsAppSettingsViewModel exposes a Placeholders string that the settings view probably shows as a hint next to the template editors. Today it lists {CustomerName}, {DeviceName}, {ReceiptNumber}, {RemainingCost}, {FinalCost}, {Cost}, {WarrantyDays}, {Notes} and {TrackingLink}, and ends there. The hint is how users find out which tokens they can type. So the token set the message builder probably supports and what users are told have drifted apart.

The smallest fix is to append {Diagnosis}, {Parts} and {AdditionalFault} to the same string. I keep the two-space separator so the hint reads the same. Building it from a shared token list would be cleaner, but nothing here points to one. I still need to check that the code that fills in templates actually replaces these three names with exactly this spelling and casing. If it doesn't, the hint would promise output that never appears. A simple test can assert that Placeholders contains each of the three tokens.